The configuration object built from AtgSettings is passed around the Givex loyalty client under several different names. It is `messageProvider` in CouponDialogHandler and LoyaltyModule, `genericConfigAccessor` where the objects are wired together, and `controls` in PromptProvider. The same object also supplies the terminal number, keypad text and confirmation text, and it checks the configuration. The mismatched names make readers think these are different collaborators. I want one consistent, accurate name for this dependency everywhere it is stored, passed or constructed. Behaviour must stay exactly the same.

CouponDialogHandler takes an IKeypadScreen and keeps it in a field called `messageProvider`. It reads KeypadText from it when it lazily creates the mobile-ID and void-mobile-ID number pads, and ConfirmationText when it builds the payment confirmation dialog. Where everything is wired up, the same LoyaltyScreen instance, built from AtgSettings.Instance, is called `genericConfigAccessor`. From there it goes to AtgConnectProvider (through GetTerminalNumber), PromptProvider, LoyaltyProcessorProvider, GivexCouponClient, CouponDialogHandler, CarryoverProcessor and LoyaltyModule. LoyaltyModule also calls it `messageProvider` and uses it to run CheckConfiguration. PromptProvider calls it `controls`, and its logger `traceCallback`. One object with three names makes the code look like it has more dependencies than it does. "messageProvider" is also the wrong name, because the object supplies configuration values like the terminal number as well as UI text.

I'll use `settings` everywhere. It fits what the object is: settings-backed configuration. I'm only renaming identifiers: the constructor parameters, the private fields, the local variable at the wiring site, and every place they're read. I'm not renaming the IKeypadScreen interface or the LoyaltyScreen class. That would be a much larger change reaching into other code, and it isn't needed to fix the naming confusion. In PromptProvider I'm also renaming `traceCallback` to `logWriter` so it matches the other classes.

I need to watch for shadowing. The local `settings` at the wiring site sits in a method of the class that now has a `settings` field too. I should check whether that method, or code after the declaration, uses the field and would now quietly get the local instead. Nothing else should change behaviour. A test should confirm that the number pads still use KeypadText, the confirmation dialog still uses ConfirmationText, and Initialize still calls CheckConfiguration on the injected object.